The PvP tests currently wait for raw localization keys ("pvp.shiled_is_active", "Enter_name_pvp.error") to appear on screen. Translated text is now what gets displayed, so those waits no longer match. The tests should check for the real message the player reads.

Two PvP tests wait on game.Screen() until it contains a string. One is the shield-active refusal after clicking BtnStart. The other is the name-rejection error in EnterPvPNameWindow. Both currently look for the text key itself. That only worked while localization was not being applied and the key leaked to the screen. The test harness now resolves keys to their text, and a new check elsewhere asserts that no main screen shows a raw key. So these waits would time out. The GPGS test has the same issue and moves to "Sign in".

I'm switching the expected strings to the displayed English text, "Your shield is on" and "This name cannot be used". This pins the user-visible outcome rather than an internal key, so a regression back to showing keys fails loudly. It does tie the tests to the current English wording, which is an accepted cost. The rest of each test, star count, empty battle log, null PvPLoadInfo and the window staying open, stays unchanged.